When a `_backup` folder already exists next to a file, the operation fails with a stale or irrelevant error instead of going ahead. A successful Save As away from the shared drive is also reported as a failure. Both should succeed and report success, so callers can trust the return code.

In the branch where `backupDirectory` exists, the code tests `iRet < 0` and throws `sErr`, but nothing in that branch sets `iRet`. It probably still holds a failure value from earlier, so an existing backup folder aborts the operation with whatever message `sErr` happened to hold. The companion code in another file has the same flaw and gets the same cure. I will call `ApplyWindowsSecurityToDirectory` on `backupDirectory` with rights 0 and `AccessControlType.Allow`, so the check tests a real result and a real error text. Removing the check instead would hide a genuine permission failure.

In `RevitDocumentSavedAs`, the doc comment itself says the success path leaves `iRet` at Failure. Once recording the local copy has not returned Failure, I set `iRet` to Success and let the method's normal return carry it. A Save As onto the shared drive must still be refused, and that return stays as it is. I also drop the note from the doc comment.

Tests should check three things:
- An existing backup folder no longer throws.
- A Save As elsewhere from a shared original returns Success.
- A Save As to the shared drive still returns Failure.